The pause-key check is a separate test that starts its own new run only to press the pause key and look for the resume button. That costs a whole run for one assertion. I want the same behaviour covered inside the existing pause-screen flow test, so the suite runs faster and a broken pause key is still caught.

The pause-screen flow test already takes a PlayerSession through several steps. It clicks PauseScreen/ResumeButton and checks that the screen closes. It returns to the first room and opens the pause screen with "click Game/ExitButton" to reach PauseScreen/RestartRun. It later opens it the same way again to exit to the main menu. ThePauseKeyOpensThePauseScreen builds its own PlayerSession, runs NewRun, presses OpenPauseMenu and only asserts that Game/PauseScreen/ResumeButton appears. That is a full run set up for a check the longer test could make in passing.

I plan to swap the restart step's way of opening the pause screen from the button click to "press OpenPauseMenu", with a short comment, and then delete the separate test. The restart step's next click on PauseScreen/RestartRun, and the ConfirmationPopup assertion after it, only pass if the key really opened the screen. So the key is still tested. The button path is still exercised by the exit step that follows.

I keep the timing the same: the "wait 0.5" after the key press matches the wait the button click had. The flow test then pins down three things: the key opens the pause screen, restart asks for confirmation, and confirming moves the map back to the start position.